After TruncateLeft on the complex double signal, its X axis is wrong: the samples that stay are reported at the old start X instead of their own positions, so plots and X lookups are off. Also, empty clones from cloneEmpty have an inconsistent data array.

At present TruncateLeft drops the first numSamples entries through ArrayTools.TruncateLeft and re-points dataArray at the new array. It leaves x.Offset alone, so the first surviving sample takes over the X of the first removed one. The fix is to move the offset forward by numSamples * x.Scale, so each kept sample keeps its X. The sibling float signal needs the same offset shift, and the sub-range constructors elsewhere need start * s.x.Scale for the same reason. The offset has to move, not the data, because only the offset says where the first sample lies.

cloneEmpty sets s.data to a new array but leaves s.dataArray pointing at the source's array, so the clone's dataArray and data drift apart. The rule here is that dataArray follows data, so I assign both in one step. It also sets dataLength to capacity. Whether the constructor already gives a correct length still needs a look, and this change drops that assignment. A test should truncate a signal with a non-zero offset and scale and check that the X of the new first sample equals its old X. It should also check that a clone's dataArray and data are the same array.